The catch basin inlet builder requests the inlet's catalog ID, curb opening, grate and slot lengths, clogging and maintenance factors, and inlet location under the hydraulic alternative. These are physical properties of the inlet, so they should come from the physical alternative, as the other SWMM input builders are being changed to do. The gutter shape checks also use shape names that no longer match how gutter shapes are now named. Please have the builder read inlet data from the right alternative, and keep the grate-width and ditch-bottom-width validations working as they do now.

`InitializeCatchBasinInletData` builds a `DataManager` with seven entries for `DomainElementType.Hydraulic2DInlet`. All of them are tagged `AlternativeType.Hydraulic`, use the individual chunklet type, and have the bulk flag set to false. Some carry a validation message key: `NonNegativeNonZeroDouble` for the lengths and maintenance factor, `Range_0_to_50` for clogging. The chunk is then fetched once through `SwmmDataHelper.Instance.GetDataChunk`. Every value here describes the inlet's physical shape and placement, not a hydraulic setting. Asking for them from the hydraulic alternative is the wrong place to read them.

The same correction is being made across the other builders. Gutter data, storm sewer inlet data, headwalls and diversion conduits all move their physical fields to `AlternativeType.PhysicalAlternative`. Topology fields go to `HMIDataSetTopologyAlternative` or `HMIActiveTopologyAlternative`. Older loose values such as `General`, `NotApplicable`, `Flow`, `None`, `NotFull` and `Active` go away in those files. So for this file the fix is to tag all seven inlet entries as `PhysicalAlternative`. Nothing in this set is topology-related, so none of the topology alternatives apply. I am keeping the element type, the bulk flag, the chunklet type and each message key exactly as they are, so validation behaviour does not change. I don't want to switch any of these to bulk requests while I'm here. That would change how failures are reported per element, and it is unrelated.

The gutter shape comparisons need the same kind of rename: `Trapezoidal` becomes `TrapezoidalGutter`, `VShaped` becomes `VShapedGutter`, and `Conventional` becomes `ConventionalGutter`. I could keep the short names as aliases in the enum, but that keeps two spellings for one shape. Other callers would keep using the old ones. It is better to use the new names directly and let the compiler point out any remaining uses of the old names in other files. Those probably need updating too, and I still need to check them.

The mapping has to be one-to-one, or the validations will quietly change. For `SupportInletTypeEnum.Grate`, the builder sets `InletType` to 3 and calls `SetGrateData` first. Only then, for a trapezoidal gutter, does it run the ditch bottom width check, because `InletWidth` must already hold the grate width. For `GratingUK` (type 101), it calls `SetGratingUKData` and then runs the same check, again only for trapezoidal gutters. Inside the grate setup, the depressed-gutter width check applies only to V-shaped or conventional gutters, and only when `InterceptGutter.IsGutterDepressed` is true. If I mix up which new name replaces which old one, some shapes will skip their check and others will be checked wrongly. This would not cause a build error.

Beyond this file, whatever serves data to `GetDataChunk` has to actually hold these `Hydraulic2DInlet` properties under the physical alternative. Otherwise the lookups will come back empty and fail the `NonNegativeNonZeroDouble` checks. That depends on the domain side, and I need to look at it. The `AlternativeType` and `GutterShapeTypeEnum` definitions themselves are probably changing elsewhere as well.

Tests should confirm that every entry in the inlet data chunk asks for `PhysicalAlternative`, with its original message key. They should show that a grate or UK grating on a trapezoidal gutter still triggers the ditch bottom width validation against the grate width, and that other shapes do not. They should also check that a depressed V-shaped or conventional gutter still compares the grate width against the gutter, while a non-depressed one skips that check.